Loop commands in play scripts are broken. Reading a loop count from the script buffer fails at runtime instead of yielding the number. The conditional loop command also leaves the read position out of step, so later commands are decoded from the wrong bytes. Character fields are read at the wrong width too. Scripts that loop should run and decode correctly.

`CheckEndian` hands back its value as an object, and for `typeof(short)` that is probably a boxed short. Both `AoLoopNumSet` and the conditional loop case cast that result straight to `int`. In C#, unboxing needs the exact boxed type, so this most likely throws `InvalidCastException`. I will unbox as `short` and let it widen to `int`. That also keeps negative counts, which matters because the code branches on `cnt < 0`. In the conditional case, the two bytes for `cnt` are read but `workOffset` never moves past them. I will advance it by 2 right after the read. Where the following interrupt is not run and `m_LoopNum` is incremented, the comment says the offset must also cover that following processing. That branch needs its own `+= 2`.

In `CheckEndian`, the comment says char is 2 bytes wide. `Marshal.SizeOf(typeof(char))` gives the marshalled (ANSI) size instead, probably 1. So I will special-case char to `sizeof(char)` and keep `Marshal.SizeOf` for all other types. Tests should check four things: negative and positive loop counts read correctly, the offset after a conditional loop in both branches, a char read taking two bytes, and no exception on a short read.